The Notebook code checks whether the Stats tab is open by comparing `openTab` against the bare number 2. If the `Tabs` enum is ever reordered or extended, those checks silently go wrong. The checks should express "the Stats tab is open" directly, so they follow the enum.

`openTab` is an int. In `StatsUpdated` and in the refresh path near line 304, "is the stats page showing" is tested as `openTab == 2`. The doc comment on `entries` also tells callers to use `openTab != 2`, because there is no Stats key in that dictionary. All of this depends on `Tabs.Stats` happening to have the underlying value 2. Nothing ties the literal to the enum, so adding or reordering a tab would make stats refresh on the wrong page, or not at all, with no compiler error.

I am keeping `openTab` as an int and casting the enum at each comparison, `(int) Tabs.Stats`. Changing the field's type to `Tabs` would be cleaner, but other code probably reads or writes `openTab` as an int, so that change reaches further than I want here. I will update the doc comment to match so it stops teaching the magic number. I will also check the rest of the file for other stray literal tab indices. Behaviour should stay identical as long as `Tabs.Stats` is 2. A check worth having is that `DisplayStats` runs only when the Stats tab is open.